When a user-name data contract is built from a user's info, it still takes the user's Arabic name from the old SDS-prefixed extension of DirPersonUser. That extension is being moved to the DRABETRO prefix, so the Arabic name lookup here needs to point to the renamed extension. This keeps the code compiling and the Arabic name filled in.

In the method that builds an SDSUserNameDC from _userInfo, the code sets the user id and the English name through DirPersonUser.userId2Name. It gets the Arabic name from DirPersonUserSDS_Extension.userId2NameAr. The extension class that provides userId2NameAr is being renamed to the DRABETRO prefix, probably as part of a wider rename of custom extensions. So this call has to follow it, or it will reference a class that no longer exists. I only change the class name on that call. The argument (_userInfo.Id), the false flag, and the rest of the construction stay as they are. The contract itself keeps the SDS prefix, since only the extension is being moved.

No other files change. I still need to search the project for any other callers of DirPersonUserSDS_Extension and update them too. I also need to confirm that the renamed extension keeps the same userId2NameAr signature and behaviour. A test should check that an SDSUserNameDC built for a user who has an Arabic name returns that name from parmUserNameAr. It should also check that the user id and English name come back unchanged.